The UI job tests in the Plays_Desktop test class carry numbered prefixes in their method names (J0_ through J8_), and the sample data they create is labelled the same way, for example "J1 Alanı" or "J7 Alanı". Those numbers mean nothing to someone reading a failing test name or looking at rows left in the test database. The tests should be named only by the behaviour they check, and their play-area names should be plain, meaningful Turkish names tied to each scenario. Nothing each test does or asserts should change.

Every fact in JobTests has a method name made of a J-number plus a behaviour sentence, such as J1_AreaIsSavedForTheChosenUserListedByNameAndDeleted. The play areas each test creates through Ui.AddArea, or types into teOyunAlani, reuse the same number: "J0 Alanı", "J2 Alanı", "J4 Alanı" and so on. The number adds nothing to the name. The sentence after it already says what the test checks, and xUnit does not run facts in name order anyway, so the prefix is only noise in test output and in the data.

I plan to drop the J prefix from each method so the name is just the behaviour sentence. Then I give each area a Turkish name that fits its scenario: "Menü Alanı" for the main-menu test, "Yeni Alan" for the area that is saved and deleted, "Süre Alanı" for the minute option, "Canlı Alan" for the live screen, "Giriş Alanı" for check-in, "Çıkış Alanı" for exit and "Bilet Alanı" for the ticket. Inside each test the names need to stay distinct from one another. Ui.Choose and RowOf look rows up by PlayGroundName, and the save-and-delete test uses Single on the grid rows, so a clash could give a wrong or ambiguous match.

In each test the name appears in several places, and they all have to change together. In the menu test it is both the AddArea argument and the text compared in the Single over the mnuOyunAlanlari dropdown items. In the save-and-delete test it is the typed text, the grid lookup, the Focus call, and the literals inside the raw SQL given to Ui.Scalar. In the minute test it is the AddArea call, the Choose on grdOyunAlani, and both RowOf calls. If I miss one, the test fails on the lookup rather than on real behaviour. Those failures would look like app bugs, so I have to be thorough.

There is one case where the area name and a child name overlap. The ticket test adds a child named "Bilet", and that test's area becomes "Bilet Alanı". The test uses Assert.Contains on whole lines, so "ChildNameSurname: Bilet" and "PlayGroundName: Bilet Alanı" are still different entries and both checks still tell the two apart. The assertion string has to change to the new area name as well. The settings test and the error-log test create no named area, so only their method names change.

Since the new area names contain Turkish characters, I should check whether the PlayGroundName column and the test connection handle them. The old names already used "ı" inside the same single-quoted SQL literals, so that path is already exercised. The new names also bring in "ü", "Ç" and "ş", which I still need to confirm round-trip, along with the ToolStripItem text comparison. None of the other test code depends on the old J names, so nothing else in the project should need to change. I will still search for the old strings in case a fixture or cleanup step matches on them.

For checking the work, the assertions themselves stay the same: the saved type of 2, the capacity of 35, the minute of 40, the delete confirmation message, and the sorting on the live screen. What changes is only the names. The real check is that every fact still passes with the new names, which shows each rename was applied in every place it is used, and that the names are distinct within a run.